On a brand-new shop with no data, opening the item list, opening stock, the sell report or the purchase display should just work. Today the purchase display can fail on an empty purchase table, and tabbing through empty report grids may end the program. The lists should open, the quantity totals should read 0, and keyboard navigation should be harmless. The purchase Excel export also has a problem: its item sheet places every field one column too far right and leaves out the last one.

In PurchaseDisplay the load assigns totqty straight from "select Sum(qtytotal) from purchase". With no purchases that sum is null, so the assignment probably throws before lblqtytotal is set. Wrapping it as Val(ExecuteScalar.ToString) gives 0 instead. The old DataGrid also seems to misbehave when focus or Tab reaches it with nothing bound. Rather than guarding each key handler, I set each grid's Enabled to whether its table has rows. That covers dgpurchase and both places dgpurchaseproduct is filled, including the per-purchase reload. The sell display probably needs the same treatment, so I'll check it. In the export loop, worksheet column A currently receives dr1(0), which looks like a row id, and dr1(11) is never written. Shifting the reader index by one fixes both.

The tests should pin this down. A new ShopTests fact opens all four lists on an empty shop and asserts that both lblqtytotal labels read "0". It then activates each form, focuses each grid and sends a Tab key-down 25 times through PreProcessMessage on the active control, falling back to the form. The purchase export assertion moves from C2 to checking A2, B2 and K2 on Sheet2 (1, "P100", "Bata"). That proves the columns start at the right field and the final one is present.